When the network manager shuts down, its outgoing-message loop keeps running in the background, so sends can continue after teardown. Separately, compressed outgoing messages that contain non-ASCII text (such as Chinese, Korean or accented characters) are handled with a buffer that is too small, which can corrupt or fail those sends. Both should work: shutdown stops the send loop, and compressed messages of any text encode correctly.

Right now the send loop is started by passing the `ParseSendMessage()` enumerator to `GameManager.instance.StartCoroutine`, but shutdown calls `StopCoroutine("ParseSendMessage")` with a name string. In Unity the string overload only stops coroutines that were started by name, so this call does nothing and the loop outlives the manager. I could start it by name instead so the string stop matches, but that loses type checking and breaks if the method is renamed. I would rather keep the `Coroutine` handle `StartCoroutine` returns in a field, stop that handle, and guard against null in case shutdown runs before init ever started it. The receive loops are also stopped by name; they probably deserve the same check, depending on how they are started.

In the zip path, `byteArray` is sized with `sendNetMessageString.Length`, which counts UTF-16 characters, not UTF-8 bytes. Any multi-byte character makes the real byte count larger than that, so the buffer is too small. Sizing it with `Encoding.UTF8.GetByteCount` fixes the allocation. `ReadCount` is still set from the string length, and the loop that fills the buffer needs a look to make sure it agrees with the new size. A test should send a compressed message with multi-byte text and check that it arrives intact. A second test should check that no sends happen after shutdown.